In the save routine of this view model, the local that holds the document sequence number is named `lid`. The name says nothing about what it holds and reads like a leftover. Rename it so it clearly names the DocumentSeq value it carries. This is part of a wider readability cleanup, and behaviour must not change.

The save routine sets an int `lid` to 0. It then fills it from `Parameter.DocumentSeq` when a Parameter exists, which is the create path. Otherwise it takes the first TradeItem with a positive DocumentSeq, which is the edit path. Later, when a TradeItem's DocumentSeq is 0 or less, it is given `lid`. The comments already speak of DocumentSeq, but the variable name `lid` hides that, and it is unclear what the name stands for. Renaming it to `documentSeq` makes the assignment `item.DocumentSeq = documentSeq` read plainly.

This is a pure rename inside one method, so I leave the branching, the `<= 0` guard and the null-forgiving `FirstOrDefault` as they are. I need to check that no other local in that method is already called `documentSeq`. The other cleanups in this pass, such as the filter lambda's `trade` becoming `log` and `ValueStyle2` becoming `CompositeValueStyle`, are separate renames. No new test is needed. Existing save tests should still show that items with DocumentSeq 0 or less get the resolved value and that positive values stay untouched.